Card titles are always filled in automatically, whether the user wants that or not. A new card starts as "Category N", and editing the text overwrites the title with "front - back". Users who want to set titles themselves, or who want only the front or only the back used, have no say. Card titling should follow the user's preferences.

Right now ShowEditor sets a new card's Header to the category name and card number whenever isNew is true. vm_CardTextChanged calls AutoHeader any time isTitleManuallyChanged is false. AutoHeader always joins the converted Front and Back text with " - ". None of it checks Preferences. So I am gating each step on the preference values: the category-and-number title only when Preferences.IsCategoryTitle is set, and automatic titling only when IsAutoTitle is set and at least one of IsFrontTitle and IsBackTitle is true. Inside AutoHeader I convert front and back once, then return only the front when IsBackTitle is off, only the back when IsFrontTitle is off, and both joined otherwise.

The guard in vm_CardTextChanged matters because AutoHeader, when both flags are off, would return the front alone. Putting the check in the caller keeps the header untouched in that case instead of writing something the user did not ask for. A manually typed title still takes precedence. Tests should pin down that a new card gets no category title with the preference off, and that each front/back combination gives the expected header. With both flags off, or with auto titling off, the header should stay as it is.